The admin request handler in AdminRequestManager is hard to read. Its event parameter is called `obj`, and its local variables have one-letter names (`b`, `s`), so a reader cannot tell at a glance what each value holds. Please make the handler readable, with descriptive names and no throwaway temporaries, while keeping its runtime behaviour, including its logging, exactly as it is now.

Today OnEvent takes an EventData named `obj`. It logs the event code, and when the code equals AdminRequestCode it returns early unless NetworkManager reports this client as master. Otherwise it casts CustomData to a byte array into `b`, decodes that as UTF-8 into `s`, and deserializes `s` into a MessageToMasterClient. It then stores the result of DatabaseManager.VerifyJWTAdmin against the sender via PlayerManager.SetPlayerAdmin. The logic works. The problem is only that `obj`, `b` and `s` say nothing about what they hold. I'll rename the parameter to `photonEvent` and the decoded string to `json`. I'll fold the byte-array temporary into the GetString call, because it is used only once.

I am deliberately not changing behaviour. I won't turn the cast into a type check or wrap deserialization in error handling, because that would change what happens on bad input, and this task is only about readability. The existing comment already notes that a non-byte-array payload makes the cast throw, and that still holds after the inline. Log strings, the master-client guard and the SetPlayerAdmin call stay the same apart from the names they use. The parameter rename is local, so the delegate subscription elsewhere in the class probably needs no edit, though I'll confirm it compiles. A test should check that a master client receiving a valid JWT payload still marks the sender as admin, and that non-master clients ignore the event.